Saving a device through the update API resets its AllowConfigurationChanges setting to whatever the request carries. A client that leaves the field out turns configuration changes off without meaning to. An ordinary device edit should keep the stored value.

Today the update path in DeviceService snapshots the tracked entity and then copies the caller's fields onto it one at a time. AllowConfigurationChanges is among the copied fields. A PUT that only changes the name or address therefore overwrites the flag with whatever the request body deserialised to. For a body that omits the field, that is probably false. The comment already lists the fields an update cannot touch: Status, InstanceId, Source, creation data and delete flags. This permission belongs with them, because it gates what the system may do to the device and should not be cleared by a routine edit.

I will remove the assignment rather than treat a missing value specially. A nullable or "only if present" rule would still let a full-body update flip the flag, and it would not match how the other protected fields work. I will also add AllowConfigurationChanges to the comment so the list of uncopied fields stays accurate. The test should set the flag to true directly in the database, send an update without it, and confirm that the stored value is still true. Whatever path is meant to change this flag still needs a look.